Clickatell sends sometimes return a response whose messages array holds an entry marked "accepted": false with its own errorCode and error text. Today any non-empty array is treated as success, so the failed send is reported as delivered. Such responses should be refused with that entry's error details.

Right now validateResponse_ThrowIfFailed returns as soon as "messages" is a non-empty array, without looking at what the entries contain. The error fields are only read from the root, and they are only reached when the array is missing or empty. Clickatell can answer with an HTTP Accepted status and a root errorCode of null while one message is rejected. The per-message errorCode, error and errorDescription then go unread, and the failure goes unnoticed.

Inside the non-empty branch I'll look for the first entry that is an object with a boolean "accepted" that is false. If there is none, it still returns as before. If there is one, I'll point jsonRoot at that entry so the existing placeholder and message-building code reports its fields unchanged. I won't touch the root check. I'll require a real boolean so that a missing or odd "accepted" doesn't fail messages that are fine. The test should check that an Accepted response with one rejected entry fails with "Invalid destination address", and that an accepted entry still returns its id.